The helper `EsVerticePolilinea` reads as a yes/no check ("is it a polyline vertex?"), but it actually returns the index of a matching vertex, or -1 when there is none. Its name should say that it returns an index, so readers and callers stop treating it as a boolean.

`EsVerticePolilinea` walks a `Point3dCollection` and returns the index of the first vertex within `tolerancia` of the given point, or -1. Its doc comment already says so, and it also notes that the earliest match in collection order wins, not the closest. The problem is only the "Es…" prefix, which in this code base reads like a predicate. A caller could easily write a truthiness-style check against it, or misread -1 and 0. Renaming it to `IndiceVerticePolilinea` makes the integer return obvious. I am not changing it to return a bool, because the index is the useful result.

Behaviour stays identical: same loop, same tolerance comparison, same first-match rule. I also have to update the comment near `_ultimaPolylineManual` that names the function. I still need to search the project for any callers and rename them too, although this looks like a private method. A test should confirm that it still returns -1 when nothing is in range and returns the earliest in-range index when several vertices qualify.